On Mono, rich text loaded from stored RTF gains a blank line. The text box reads a trailing \par as one more line. Each time a test is saved and reopened, list rows and fill-in-the-blank text drift by another line break. Picking a word in the fill-blank editor does not reliably turn it into a numbered blank there either. Text should survive any number of saves and loads unchanged, and word picking should work.

Wherever a RichTextBox is loaded from stored RTF, the code sets .Rtf directly. On Mono the box reads the final \par as an extra line. Rows in UQuestionItemRows, the edited text in UTestItem, and the many scratch boxes in UItemFillBlank all come back with a newline they did not have, and it grows with each round trip. I am sending all of those assignments through the shared MonoRichTextBox.SetRtf helper rather than patching each place separately. I leave the one assignment back into TextQuestion alone. In the word-removal path, SelectAll on Mono selects nothing in a box without a handle, so wordText comes out empty. Selecting 0 through TextLength explicitly avoids that. The existing ArgumentException fallbacks to plain Text stay in place.

For tests, I want one that builds an ItemList row whose TextRtf comes from a real RichTextBox holding "red". It round-trips the list through UItemList twice and asserts the text is still exactly "red", because a single pass could hide slow growth. A second test types "The cat sat." into the fill-blank editor and puts the caret at 5, inside "cat". It invokes the private RemoveWords by reflection and checks the question reads "The [1]___ sat." while the answer reads "The [1]cat sat.".